License validation accepts a status as valid as soon as it reports being registered, even when that registration is no longer in effect. Only licenses that are currently active should count as valid, both in the main validation path and in the trial check.

Right now the validator asks the status object whether it is registered in three places. It does so in the branch that saves the result for next time via ValidatorRegistered(false), in the value the method returns, and in CheckTrial after GetStatuses returns a non-null result. Being registered is a weaker condition than being in effect, so a status that is registered but no longer active still passes and is even saved for later runs. Persisting it is the worst part, because the next run then skips contacting the server.

I'll switch all three checks to a single IsActive() predicate on the status, so the save decision and the returned value can't disagree. That predicate probably lives with the status type, and its exact meaning there still needs a look. The "Save if registered" comment should read "active". Tests should give a registered-but-inactive status to both paths and expect false with nothing saved, and give an active status to confirm it still passes and is saved.